The add-in manager's search filter does not build against the framework the project targets, because the case-insensitive text check it uses is not available there. The search box should still match add-in and vendor names regardless of case, and the project should compile.

In ContainsText, a row matches when its AddInName or VendorName contains the search text, ignoring case. Otherwise the function falls through to the children, so a group stays visible while one of its children matches. The check uses the string.Contains overload that takes a StringComparison. That overload probably exists only on newer runtimes, not on the .NET Framework or Mono profile this code is built against, so compilation fails.

The smallest fix that keeps the behaviour is IndexOf with StringComparison.OrdinalIgnoreCase, treating any result of 0 or more as a match. That overload is available everywhere. Lowercasing both strings would also work, but it allocates and depends on culture. An empty search text still returns 0 from IndexOf, so every row still matches, the same as Contains would. Other call sites of Contains with a comparison still need a look. A test should cover three things: a mixed-case query that matches by name, one that matches by vendor, and a group that shows up only because of a child.